The red-dot test for the main HUD's app icons checks dots through the HUD's own HaveRedMask helper instead of what the player actually sees. It should verify that the dots are really drawn on screen: App0 (seven-day) and App17 (skill) each showing the "红点" sprite once skill points arrive.

Right now the test grabs GUIManager.MainGUIPanel and asks hud.HaveRedMask on APPIcon[0] and APPIcon[17]. That only proves a RedMask child exists and is active. It doesn't prove anything is drawn. In PadBase, the mask the HUD creates is a bare GameObject named "RedMask" with no sprite, so a "dot" could pass the test while being invisible. I'm giving that created mask a UISprite with spriteName "红点", the same sprite the views' own RedMask children draw, so the dot is real.

Then the test can read NGUIHost.Screen() and look for the full paths under Hud plus "Menu/Line1/App0/RedMask: sprite "红点"" and "Menu/Line2/App17/RedMask: sprite "红点"". It drops the panel reference. Before the sync is handled, the screen must not list any sprite under App0's RedMask. Probably that's because a mask created with show false is inactive and so doesn't appear, but I still need to check how Screen() treats inactive objects. After the sync, I run until App0's dot appears, then assert App17's. The test should pin down that the listed sprite is exactly "红点", not just any RedMask object.